On level four, pressing Q makes the Q rocks break faster than one step per press. After the rocks are gone, the controller's key and button handling keeps failing on them and stops working. Each press should count once, and the Q and W controls should keep working after the rocks are destroyed.

Today ButtonControllerLevelFour's OnGUI checks Input.GetKeyDown("q") on its own. OnGUI runs once for every GUI event in a frame, so one press can trigger the toggle-and-BREAK block several times. The rock's own Update also reacts to the key. Once a rock is destroyed, the unguarded Qrock1.GetComponent call and the BREAK calls throw, and probably nothing after them in OnGUI runs, which includes the W handling. I will gate the key check on Event.current.type == EventType.Repaint so it fires once per frame. I will leave the GUI.Button path unchanged, since a button click arrives as its own event. Every rock lookup gets a null check, using Unity's destroyed-object truthiness, and so does every BREAK call. The same guard goes on the W rocks.

The test plays level four with three Q presses and shows state in between. It expects six Qrock lines and two Dust(Clone) lines. That fits the comment that each press breaks a rock twice, once in its own Update and once through the controller. It then presses W, waits 110, and checks that the last ten Wblock X values fall between -1.02 and -0.98, with no "error" anywhere in the output.